When the source login falls back to other hosts (Amazon WorkMail regions, the GoDaddy europe and asia servers, the IBM Verse ap and ce hosts, or a host derived from the entered host or the email domain), each retry reuses the same Imap object. It may still be connected from the attempt before, for example after a Login that threw. The host rewrite also drops every "mail." in the name instead of only a leading one, so some hosts get mangled. Retries should start from a clean, disconnected client and strip only a leading "mail.". When every candidate fails, no connection should be left open.

Both overloads of the source login routine work the same way. They try the entered host first, and if that fails they set tryNextOne and walk a fixed chain of fallbacks. Each fallback calls Connect and then Login on the same object: objMailBee in the first overload, and the caller's objMailBeeL in the second. Nothing resets that object between attempts. If the previous Login threw after Connect succeeded, the object is still connected when the next Connect runs. The outcome of connecting an already connected client probably depends on the library, but it is very likely to throw or misbehave, so the fallback chain never really gets a fair try.

The fix that matches how the code is built is to check IsConnected right before each fallback Connect and call Disconnect if it is true. I could create a new Imap object for every attempt instead. That would break the second overload, though, because the caller holds objMailBeeL and expects its variable to end up as the logged-in client. Keeping one object and just disconnecting it changes the least. I put the check inside each try block after tryNextOne is cleared. That way, if Disconnect itself throws, the existing catch sets tryNextOne again and the next candidate still runs. I also update the comment about reuse so it says the object is disconnected first if it is still connected.

The failure exit at the bottom of each overload has the same problem. When every candidate fails, the method sets sourceLoginFlag to false and returns 1, which can leave a half-open connection behind. I disconnect there too. In the second overload the object belongs to the caller, so I guard against null as well as checking IsConnected, and I reword the comment so it says the caller's Imap is disconnected at that point.

The host rewrite is a separate bug. In the Horde branch and in the later branch that follows the same rule, Tab1SourceHost.Replace("mail.", "") removes every "mail." in the name. A host like "mail.mail.example.com", or one with "mail." in the middle, ends up as the wrong name. What we actually want is to drop a leading "mail." only. I replace the Replace call with a StartsWith check followed by Substring(5). I need to correct the comments that describe the old every-occurrence behaviour. A null host still throws at StartsWith, as it threw at Replace before, and the surrounding catch still handles it. Hosts without a leading "mail." are still retried unchanged. The same rewrite lives in the ImapClient-based retry code in other files, so those places need the same StartsWith and Substring change for consistency. I should search the project for any remaining Replace("mail.", "") calls.

The branch that builds the host from the part of the email address after the @ also reuses the client, so it gets the same disconnect guard. I leave the attempt on the entered host alone. The object is fresh at that point, or it comes in from the caller in whatever state it is in, and I won't assume anything about it here.

Tests should cover these cases. A fake client whose Login throws while it stays connected should see Disconnect called before the next fallback's Connect. The fallback order should stay the same. After all candidates fail, the client should end up disconnected, and in the second overload a null objMailBeeL should not throw at the exit. For the host rewrite, "mail.example.com" should become "example.com", "webmail.example.com" should stay unchanged, and "mail.mail.example.com" should become "mail.example.com".